On the alliance creation form, the create button's enabled state only updates when the player's alliance changes. If the player's gold balance changes in some other way, the button keeps showing a stale affordability state. It should track the player's current balance.

Today Subscribe enables only user.Alliance.OnChanged. Refresh reads AllianceCreationGoldMoneyPrice from StaticData, sets Price, and computes EnoughCrystals from user.Resources.Raw.CanSubstract. So the affordability flag is recomputed only when alliance data changes. A purchase, a reward or a spend elsewhere alters the resources without triggering a refresh, and the button can stay enabled with too little gold, or disabled after the player has earned enough.

The Subscriber already has an EnableOnNormalized(user) hook. It probably fires whenever the user state is normalized, which likely includes resource updates. It is a broader trigger than a resource-specific event, but it fits the existing subscription style and catches every path that changes the balance. Refresh is cheap, so running it more often is acceptable. I'll update the comment to name both triggers. A test should change the gold balance across the price threshold without any alliance change and check that EnoughCrystals flips after normalization.